On the stock query screens, the category → type → variety → spec dropdowns show the wrong records once the user starts picking. The type dropdown begins with only type-level entries. After a category is chosen or cleared, it also lists variety and spec entries. The variety and spec dropdowns mix levels in the same way. Picking a variety whose name contains an apostrophe breaks the spec list. Each dropdown should list only entries of its own level, and this should hold across all of these query forms.

When a selection changes, the handlers rebuild each child DataView's RowFilter from nothing. dvType gets "cArticles='…'" or "cArticles is not null". dvVariety gets a "cLastNorm like" prefix filter built from the first three characters of the type, or "cLastNorm is not null". dvNorm gets a "cLastName like '%…%'" substring filter, or "cLastName is not null". The comment in this file says that LoadCbb sets len(cNormNo)=3 on dvType and that the handler replaces it. So the level restriction exists only until the first selection. After that, any row with a non-null cArticles, cLastNorm or cLastName can show up. The norm table probably codes its level in the length of cNormNo: 3 for type, 7 for variety, 10 for spec. LoadCbb probably sets the 7 and 10 restrictions for the other views too; I still need to check that.

I could re-filter inside LoadCbb or keep a separate view for each level. The smallest fix that fits the code is to put the length condition at the front of every RowFilter the handlers assign, joined with AND. I do this in both branches, the selected one and the empty one, so clearing a combo no longer widens the list. The variety text is wrapped in quotes inside the cLastName like expression. I double any apostrophes in it so the filter parses. One form already does this escaping, and I keep it there.

The same handlers are copied across several FrmCK forms. One of them sorts dvVariety and dvNorm and takes distinct values with ToTable. Every copy needs the same prefixes so the forms behave alike. A test should pick a category and then clear it, and check that the type list holds only three-character cNormNo rows both times. It should check that the variety and spec lists hold only 7- and 10-character rows. It should also check that a variety name with an apostrophe filters the spec list without throwing.